In an enemy's first-pass swerve logic, the local variable holding the perpendicular offset (90 degrees, with its sign chosen by which side the player is on) is called `temp`. The name says nothing about its role, so the steering math is hard to follow. It should be renamed, with no change in behaviour.

When `flagPass1` is false, the code takes the angle to `MyShip.point` and then picks an offset of 90. It negates that offset when `Functions.AngleDiff(angle, 270)` is negative. It places a waypoint `distPassPoint` away from the player at `angle` plus that offset, and steers `moveAngle` toward the waypoint. The offset is really the swerve direction, but it is named `temp`. The Japanese comment above it already says it decides which side to escape to. Naming it `escapeAngle` lets the code say this directly, so the comment no longer has to carry the meaning.

This is a rename only. The value, the sign condition and the cos/sin waypoint math stay exactly the same, and every use within that block has to follow. It fits the other naming cleanups going on alongside it, such as `glow` and `actualOffset`. A test can only confirm unchanged behaviour: same `moveAngle` for the same player and enemy positions on either side of straight down.